The revive counter field is spelled `availableresurrectTimes`, with a lowercase "r" after "available". This doesn't match `possibleResurrectTimes` or our camelCase convention, so it is easy to mistype and to miss when searching. Other fields in the game-state code have similar typos. I'd like these names fixed without changing any revive or spawn behaviour.

The player class keeps two counters that both start at 3. `possibleResurrectTimes` never changes. `availableresurrectTimes` goes down on every call to `SetRessurectValue`, which ignores its argument. `IsPossibleResurrect` tests whether the available count is greater than 0. `GetAvailableResurrectTimes` returns possible minus available plus one. The only problem is the lowercase "r" in the field name, so I rename the field to `availableResurrectTimes` in its declaration and in those three methods. A rename is enough. The name `GetAvailableResurrectTimes` is arguably misleading, because it returns the number of the next revive rather than how many remain. Renaming that public method would touch callers, though, so I leave it alone. The same goes for the misspelled `SetRessurectValue`.

The game-state file has the same field, so I rename it there too. In that file I also rename `lastSpawEvent` to `lastSpawnEvent` and `decreseFactorDivider` to `decreaseAmountStep`. The new name fits better, because the value is added to and subtracted from `decreaseAmount`. All of these are private fields, so external callers should be unaffected. I should still search the project for any reflection or serialized use of the old names. A test should confirm that `GetAvailableResurrectTimes` still returns 1 and then 2, and that reviving stops after three uses.